The Trasiegos presenter still reaches its dependencies through the fully qualified `ServiceLocator.Locator.Current` path. Neighbouring presenters such as the Trasiegos list already call Splat's `Locator.Current` directly, and the base presenter does the same. This presenter should resolve its use cases, the `AppSession` and the print service in that same way, so every screen goes through a single locator. Nothing the user sees should change. This matters because the presenters are being moved onto one locator, and this file should stay in step with them and keep building as that move goes on.

Today the `TrasiegosPresenter` constructor fills twelve use-case fields: stores, plants, companies, drivers, albarán, plates, sites, biomass types, bale types, crane operators, origins and save. Each one is a call on `ServiceLocator.Locator.Current.GetService<T>()`. The same qualified path turns up in a few other places. One is the plant check after loading, which reads `AppSession.SelectedPlant` and runs `Enum.Parse` on its `PlantaCod`. Another is the read of `AppSession.SelectedTrasiego`, which puts `SavePrintClicked` into reprint-only mode. A third is the write-back of `SelectedPlant` when the user picks a plant. The last two are the `IPrintService` lookups in the two print paths.

These call sites are not broken in their logic. The problem is only in how they reach the locator. Presenters such as the one in the Trasiegos list, the new `BasePresenter` and the `SplashPresenter` all call `Locator.Current` from Splat directly. The Stores presenter is moving the same way. The qualified `ServiceLocator.Locator` prefix is probably a leftover wrapper or namespace alias. If it stays here, this file depends on something its siblings no longer use. It could also stop compiling if that path is retired.

My fix is a straight substitution: every `ServiceLocator.Locator.Current` becomes `Locator.Current`, and the file imports `Splat` if it does not already. The types being resolved, the order they are resolved in and the code around each call all stay exactly as they are. I could move the constructor lookups into `BasePresenter` or inject them through the constructor. That would change how the presenter is built and how its screen creates it, and it goes well beyond making the call sites consistent. I also leave the repeated `GetService<AppSession>()` calls in place rather than caching the session in a field. Caching would change when the session is read, and the reprint flag and the selected plant depend on reading it fresh.

The one real risk is name resolution. If the file still imports whatever namespace the old `ServiceLocator` path lived in, and that namespace also has a `Locator`, the bare `Locator` could become ambiguous or bind to the wrong type. So I need to check the file's using directives. I should drop the old import if nothing else here uses it, and make sure `Splat` is the only `Locator` in scope. I also need to confirm that the registrations these lookups rely on are made on Splat's locator. If the old path kept its own container, a lookup could now return null. The constructor fields or `printService` would then fail later rather than at startup.

Other presenters are changing alongside this one. Some of them also switch enum members, for example `Plants.NONE` becoming `Plants.NULL` and `StatusType.ALL` becoming `StatusType.All`. This file's `else` branch for the plant choice and its other enum uses still need a look, so that they compile against the same enum definitions. I leave the existing `Enum.Parse` behaviour on session plant codes as it is.

A test should build the presenter with fake registrations on `Locator.CurrentMutable`, then check that each use-case field is resolved. It should set `AppSession.SelectedPlant` and `SelectedTrasiego` and confirm that loading picks them up. It should check that choosing a plant writes the matching `Planta` back to the session. It should also check that both print paths ask the registered `IPrintService` for its device list.